The comments on the nested helper setters (global, resource, user and effective policies, and their counterparts in other helpers) describe behaviour the code does not have. They say the passed-in helper is rebound to this helper's update map and keeps its old prefix. The code actually records the object, builds and caches a new helper over it, and leaves the passed-in helper alone. Callers who trust the comments will expect edits made through the old helper to be tracked in a way they are not. The comments should describe what the setters really do.

Each of these setters assigns the value's data object to the field on `vlsi` and records that object whole under `prefix + "globalPolicies"` (or `resourcePolicies`, `userPolicies`, `effectivePolicies`). It then builds a new `PoliciesSettingsHelper` over the same object, with the prefix `prefix + "globalPolicies."` and this helper's `updates`, and stores it in `wrappedGlobalPolicies`. The final `setUpdates(updates)` call goes to that new cached helper, not to `value`. So the current comments are wrong on two counts. `value`'s map is never redirected. And no helper keeps a stale prefix, because the cached one is built with the nested prefix.

I'm fixing the comments rather than changing the code to match them. Making the setters re-point `value` would change behaviour in every generated helper, and callers may already depend on it. The accurate description is short. A new helper over the object is cached under the dotted key. Changes recorded earlier in the passed helper's own map are not carried over. Later setter calls on `value` still matter, but only because they mutate the shared object already recorded under the undotted key, not because anything is written into this map. The resource-policies comment should say exactly that. The same wording has to go into the other helpers' XML doc comments for their `set...Helper` methods, which repeat the "re-pointed at this dictionary" claim.

No behaviour changes, so no test is strictly required. A test that pins the documented contract would still be useful. After `setGlobalPoliciesHelper(value)`, the getter should return a helper distinct from `value`, and its setters should record keys under `globalPolicies.`. `value`'s own map should keep its earlier entries and gain none from this helper. A setter on `value` should be visible through the object stored under `globalPolicies`.